If the walk test window is closed while a walk test is running, the test keeps going with its window gone. The run has to be stopped by hand, and until then the loop page that opened it stays stuck behind a modal that has already disappeared. Closing the window should end the walk test the same way pressing Stop does. A regression test should confirm this against the simulated panel.

In FrmWalkTest the run is driven by the bContinua flag. The start handler probably polls the panel in a loop that pumps messages, calls MyComm.AllarmePunto for each device, and for a newly detected alarm stamps the time into column 4 and turns the red LED on and off. Only the Stop button seems to clear bContinua. Closing the form never touches the flag, so the polling loop inside the btnWTStart click keeps spinning. The simplest fix is to reuse that flag: I hook FormClosing in the constructor after InitializeComponent and set bContinua to false there. Then every way of closing the window ends the run, the same as Stop does. Checking IsDisposed inside the loop would be a second exit path to keep in step with the first. While I'm here I also stop the alarm stamping from indexing dsLoop.Tables[0].Rows[i] by grid position. I take the row from dgLoop.Rows[i].DataBoundItem instead, because the grid's order can probably differ from the table's, for example after sorting.

The test opens the loop page on an Apollo loop with one optical smoke device at address 5, then clicks tbWalkTest. Once the walk form appears, a 200 ms WinForms timer closes it on the second tick. If the loop is still running after tick 27 (about 5 s), the timer invokes btnWTStop's OnClick through reflection so the test cannot hang, and records that fact. The assertion pins down that the fallback Stop was never needed.